When the save file exists but cannot be read (corrupt or not a save at all), the game should not break or start in an odd state. It should start exactly as a first start would, with the intro and a full set of lives, so a damaged save never locks a player out.

Today a save that fails to load probably lets an exception escape, or leaves the game data half filled. Then the first-start flow and the default five lives are never set up. The intent, recorded as J1, is that an unreadable save behaves like having no save at all. So I want the load path to treat a read failure the same way it treats a missing file and fall back to fresh game data. I prefer that over patching individual fields afterwards, because the first-start path already sets everything up. Which exceptions the loader can throw on bad content still needs a look.

The test pins this down. It writes "not a save" into acumulators.dat in the run's data path, plays briefly, and then checks the first frame. That frame must show the "Tap to skip" intro text and all five lives full, which is what a first start looks like.